The hazardous-commodity service code holds several pointless aliases. Methods copy `this` into a local (`self` in one file, `dghzService` in another) only to call their own members through it. The hazard-class comparison routines copy the incoming array into a second local and then index both names for the same entries. Each time, a reader has to check that the two names really are one object. I want these methods to use their members and parameters directly, so the segregation and load logic is easier to follow. Behaviour, notes and logging must stay exactly as they are.

In `compareHazClasses` the method copies `this` into `self` and the `holdHazClasses` parameter into `localHolder`. The outer loop reads `holdHazClasses[i]`. The inner loop reads `localHolder[nextInt]` and calls `self.prepareForCompare`. Both names in each pair point to the same object, but the mix makes it look as if two different arrays are being compared, which is exactly what a segregation check needs to rule out. The class-equality loop later in the file does the same thing, checking `holdHazClasses[i]` against `localHolder[j]`. In `loadData`, `self` is used only to call `logRequest`, `logReply`, `dataInit` and `dataUpdate`. The other service file has the same pattern: `dghzService` exists only so that `logReply` can be called through it.

None of these aliases holds a snapshot or a copy. Assigning an array to a new local copies the reference, and `self = this` copies the reference to the current instance. So the fix is simply to remove them and refer to the parameter and to the instance members directly. A deep or shallow copy would be wrong here, because nothing in these loops is meant to be isolated from the caller's array. Making the aliases `readonly` or renaming them would keep the two-name confusion without any gain.

Most of my care goes into name resolution. An unqualified call like `logReply(...)` or `prepareForCompare(...)` binds to the same instance member that the alias did, provided nothing in scope shadows it. I still need to check that none of these methods declares a local or parameter with one of those names. `loadData` is an `override`, and some of the called methods are probably virtual too. An implicit `this` call dispatches exactly like a call through a local holding `this`, so overriding subclasses behave the same. The other file already mixes in `base.getLogger()`. That call has to stay qualified, because `base` and implicit `this` are not the same thing when an override exists.

Inside the loops, each use of `localHolder[nextInt]` or `localHolder[j]` must become `holdHazClasses` with the same index, and must not turn into `i` by mistake. This matters in the 013 and 091 note parameters, where the first commodity comes from `i` and the second from `nextInt`. Getting these wrong would quietly swap or duplicate indexes in the notes. The container comparison that decides between 013 and 091 also has to keep comparing entry `i` against entry `nextInt`. The 015 path stays as it is: the note parameters are read from the inner entry, and `successfulPkg` is set to false.

An empty array still skips both loops, and the class-equality check still returns true in that case. `lengthClasses` is still read from the parameter. No signatures change, so callers are unaffected. The comments above the loops stay accurate, because they describe behaviour and not the aliases.

Since this is meant to change nothing, the tests should fix current output in place before and after. For `compareHazClasses`, I want a package with two incompatible classes in the same container to give 013 with the right one-based commodity indexes. The same pair in different containers should give 091 with both container indexes. An entry that cannot be compared should give 015 with its own commodity and container numbers. For `loadData`, the INIT, OLD and LOAD paths, plus the early error return, should still log the request and reply the same way. In the other file, the 025 to 028 error paths should still log the reply before returning.